On the merge board, tapping the car-gold button does nothing, and the new-player guide never appears, because both handlers are empty. Tapping car gold should open the currency exchange page. The guide should point at the buy button, then the first parking space, then the road, step by step. The informational steps should just show a short message and advance. Once the guide is finished it should stop appearing. Without this, new players get no onboarding.

Right now `ClickCarGold` and `ShowGuide` in MergerGameView are empty bodies. Opening the exchange page is a one-liner through PopDialogControl's `popSecPageDialog` with the CurrencyExchangeView prefab path. For the guide, the step lives in UserBaseInfoControl (`getGuideStep`/`setGuideStep`), and the GUIDE.MergeGuideStep enum runs from Step_0 to Step_6 as plain integers, so I can compare directly. Steps 3 and 5 have no target to point at. They only report what happened, so I show a toast with `popTipsView` and bump the step immediately. The code then carries on with the incremented value instead of returning. That way step 3 flows straight into step 4's marker, and step 5 lands on 6 and exits.

I keep the marker in a field, `m_GuideObj`, and destroy any previous one on each call. ShowGuide is probably called again as the player progresses, so markers would otherwise stack up. The target is chosen by step. At or below Step_1 it is `m_BuyCarBtn`, Step_2 is `m_CarPark[0]`, and anything else below 6 is `m_CarRoad`. I parent the prefab with `SetParent(..., false)` so it sits on the target. Callers elsewhere still need checking: they must advance the step after each real action and call ShowGuide again. A test should check a few things. At step 3 the toast appears, the step becomes 4 and the marker is on the road. At step 5 the step becomes 6 with no marker left. Repeated calls never leave two markers.